In the settings dialog, a bad number in the General, graphs/grid, Units or DT display tab (for example "abc" in the General tab's ignition box) currently shows the tab's error message and then lets the error escape. The user sees a second box with the bare error text, the tab switch or Save goes through a general error path, and the dialog is left in an awkward state. I want one clear message per failure. The failing tab should come back into view so the user can fix the value, and Save should leave the dialog open and persist nothing.

Right now ApplyTabSettings parses the inputs of the tab named by helpPath, each tab in its own try block. For General, graphs/grid, Units and DT display, the catch shows a MessageBox and then rethrows. Its callers, including tabControl1_SelectedIndexChanged and the Save handler, just call it, so the exception leaves the event handler. Something further up then reports it again: the existing test expects four boxes over two failures, the tab's "General tab error: …" text followed by the bare message. The other tabs only show their message and carry on. That half of the contract is fine and stays as it is.

The cause is that rethrowing is being used as a stop signal. The callers only need to know whether to stop. I will make ApplyTabSettings return bool: false from those four catch blocks, and true at the end. I considered catching the exception in each caller instead. That would keep the rethrow but would spread try/catch across every call site, and the message has already been shown inside the method. A return value states the intent directly and removes the second box.

The tab switch needs care. When apply fails, helpPath still names the tab being left, so I set SelectedTab back to TabPages[helpPath] so the user can correct it. Doing that raises SelectedIndexChanged again. So the handler first returns when the selected tab's name already equals helpPath. That return also stops it from applying the same bad tab a second time and showing another box. On success the order stays as it is: apply, move helpPath, then LoadTabSettings. Fields assigned before the failing parse still keep their values, as the summary says. I am not changing that here.

For Save, a false return means method_2 and method_15 are skipped and the dialog stays open. On success I set DialogResult to OK in code. I still need to check the Save button's DialogResult in the designer. If it closes the form on its own, the dialog would close even when nothing was persisted. btnSetPrimAfr_Click also calls ApplyTabSettings, so it must return early on false before it reaches settingsStore.method_4. Any other caller needs a look too, since ignoring the result would quietly carry on with a half-applied tab. The summary comment and the two handler comments should say "return false" and describe the new outcome.

The UI test should drive the real program. It types "abc" into the General tab's ignition box, clicks another tab, then clicks Save. It should pin down that after the tab click the selected tab is tabGeneral. It should check that exactly two boxes appear, one per failure. Each should start with "General tab error: ", and the two should be identical. The dialog should stay usable. After a restart, the stored setting should still read its earlier value, which shows that nothing was saved.